When a vehicle's transfers mix rows that have a flight time with rows that don't, the anchor time comes out as midnight instead of the earliest real flight time. Rows without a flight time should not displace real times. Only when no row has a flight time should it fall back to midnight.

Right now firstTransfer is taken by ordering transfers by FlightTime and picking the first element's FlightTime, falling back to new DateTime() when it is null. FlightTime is nullable, and in LINQ's default ordering null sorts before any value. So if even one transfer of the vehicle lacks a flight time, that row comes first, its null triggers the fallback, and the anchor becomes midnight. That happens even when other rows carry perfectly good times. Only the hour and minute of the anchor are used, so the vehicle ends up anchored at 00:00.

I'll order first by whether FlightTime is null, so false (has a value) sorts ahead of true, and then by FlightTime. The earliest real time wins, and the midnight fallback only applies when every row is null. Filtering out the nulls first would also work, but then FirstOrDefault could return null on the filtered list and the member access would throw. Keeping the full list avoids that, since the earlier Count check guarantees an element. Tests should cover a mix of null and non-null times, where the earliest non-null hour and minute must be used, and an all-null case, which must give midnight.